In the lottery popup's closing animation, the callbacks that fire once the prize models shrink are named as if they destroy the models, but they only deactivate them. The actual destruction happens later, when the popup finishes closing. The misleading names have already needed explanatory comments, and they invite mistakes. The callbacks should be named for what they really do, with no change in behaviour.

Right now, when the popup closes, modelGain scales down to 0.7 of its size over 0.25 s with an InBack ease and then calls DestroyModel. When result is 4, modelGain2 does the same and then calls DestroyModel2. Both methods only call SetActive(false) on their model. The comment above the tween calls already warns that DestroyModel only deactivates and that EndClosePopup does the real destroy, and EndClosePopup's summary refers to DestroyModel and DestroyModel2 as well. The name is wrong, and the comments exist only to make up for it. I'm renaming the pair to HideModel and HideModel2, which describes their effect. I'm not changing them to really destroy the object, because EndClosePopup's summary says it destroys the models these callbacks deactivated. Moving the destroy earlier would probably change the order of cleanup there.

The method bodies stay the same. Apart from the renames, the two OnComplete references and the two comments that name the methods need updating. These methods are private with no access modifier, so the renames should stay inside this class. I still need to check that nothing in the project calls them by string, for example through SendMessage or an Invoke, or through an inspector event binding. There's no logic change, so a compile plus a manual check should be enough: close the popup, including the result 4 case, and confirm both models hide and are later destroyed.